The account password fields in the settings window do nothing. What the user types into the current, new and confirm password boxes never reaches the view model, so the password change cannot work. After a successful change, the boxes should also empty themselves so the old and new passwords do not stay on screen.

Right now the constructor only unsubscribes OnVmPropertyChanged in the Closed handler. It never subscribes it, and the handler body is empty, so the window never reacts to the view model. The three PasswordBox controls, AccountCurrentPasswordBox, AccountNewPasswordBox and AccountConfirmPasswordBox, also have no link to ShellViewModel. PasswordBox.Password is not a dependency property, so XAML binding cannot be the fix. The simplest route is a PasswordChanged handler per box that copies Password into AccountCurrentPassword, AccountNewPassword and AccountConfirmPassword. I'd rather do that than write an attached-property helper for three fields in one window.

Going the other way, from view model to view, the boxes need clearing when the view model reports success. I'll subscribe PropertyChanged in the constructor, which matches the existing unsubscribe, and clear all three boxes when AccountPasswordOk changes and is true. Clear() raises PasswordChanged, which writes empty strings back to the view model. That should be harmless, but it may need a look to check it doesn't reset AccountPasswordOk. The XAML still needs the PasswordChanged attributes hooked up. A test should cover typing reaching the view model and the boxes emptying after a successful change.